The StandardReport designer code sets the Sizing of the logo picture box and the user picture box to ImageSizeMode.ScaleProportionally. That is not the enum member name that the Telerik Reporting version in use provides, so the report does not build. The report should compile again, and both pictures should still scale proportionally within their boxes as they did before.

In the designer-generated InitializeComponent, logoPictureBox and userPictureBox each set Sizing to Telerik.Reporting.Drawing.ImageSizeMode.ScaleProportionally. The Telerik member that keeps an image's aspect ratio is ScaleProportional. The new code written against this library, such as the LinkPictureBox in DocReport, already uses ScaleProportional. So the StandardReport file is the one with the wrong name, and the fix is to use the correct member. Casting an int or picking another mode such as Stretch or AutoSize would change how the logo and signature render, and I want the same proportional scaling.

Only the two Sizing assignments need to change. The sizes, locations, MimeType and the logo's resource value stay as they are. I should search the project for any other ScaleProportionally usages, since other report designers or .resx-backed files could reference it. The main test is that the project compiles. A rendering check of the report would also confirm that the logo and user image keep their aspect ratio inside the 4.9×2 cm and 6×0.1 cm boxes.